The scene code around volumes and trackers no longer builds cleanly against the reworked volume model. The handle kind checks use an older enum that resource handles no longer carry, and the volume type name is resolved against the wrong namespace inside the scene. Volume loading, reset and tracker toggling need to compile again and keep rejecting handles that are not volumes.

This partial of ContextScene<T> constrains T with Volume.Volume and takes Volume.Volume in ResetVolume. Because the class sits in namespace Diva.Scene, and a Diva.Scene.Volume namespace exists, the name Volume probably binds to that nested namespace before the using for Diva.Volume is considered. So the constraint points at the wrong place. Writing Diva.Volume.Volume removes the doubt, and the other partials of the class must use the same constraint, or the declarations will not agree. I could add a using alias instead, but fully qualifying the name is shorter and works the same way in every partial. The using for Diva.Other looks unused now, so I drop it.

EnableTracker and DisableTracker compare the handle's _type with RenderResourceHandleType.VOLUME. RenderResourceHandle._type is now a RenderResourceType, so those checks become RenderResourceType.Volume. This matches SetVolumeData, SetTwoChannelData and GetMeasureInstance, which switch from RenderType and VolumeType at the same time. Both tracker methods must still return -1 for a Surface or PointCloud handle before indexing _render_volumes. I want tests that pin down three things: that -1 path, that a volume handle still reaches the render volume, and that ResetVolume still forwards the volume's _current_frame and image data with a null callback.